A file in the MessageManagement module still imports WinApp.Editors.MessageBoxFrame and WinApp.GeneralModules.Enums, though nothing in it seems to need them any more. These stale imports add noise and hide the file's real dependencies while the surrounding modules are reorganized. Only the imports the file actually uses should remain.

The file is in WinApp.GeneralModules.Modules.MessageManagement. Along with the grid, data-access and resource namespaces, it imports WinApp.Editors.MessageBoxFrame and WinApp.GeneralModules.Enums. The code I am touching is only the using block. My reading is that neither namespace is referenced anymore. The message box helpers were probably replaced or moved, and the enums the file needs probably come from WinApp.GeneralModules.DataAccess.Enums now, which is where the other reorganized files get them. I will delete those two directives and leave the rest alone. I will not reorder or consolidate the remaining imports, because that would bloat the change.

Before deleting, I still have to search the rest of the file for any type or extension method that resolves through those namespaces. An extension method can be in use with no visible qualifier, so that check matters. The compiler is the real test here. A clean build of the project proves nothing depended on the removed imports. No behavioral test applies, since runtime behavior stays exactly the same.